The road printout in the input log lists the road, train-ride field, camera and fog, but says nothing about moving obstacles. Plans can now carry obstacles that travel between two points, and a second obstacle prefab is now spawned. Whoever reads the log needs to see where each moving obstacle's model currently sits along the road, and to see it again whenever that position changes.

ShowRoad builds a one-line summary of the current road state from the road's obstacle name or the ground's name, the train-ride field, which camera is active with its distance and height, and the fog state. It prints a "[road]" line only when that text differs from the previous one. Moving obstacles are invisible to it, even though obstacle data now stores activeType, the trigger box, moveSpeed and PointB. I want to append one entry per moving obstacle under curGround: each ObstacleComponent whose type is ObstacleType.两点移动, followed by its ObstacleTrans z to one decimal. Because the entries become part of the compared string, a moving model produces a new line whenever its rounded z changes, which is the wanted behaviour.

I use GetComponentsInChildren on curGround instead of keeping a list of moving obstacles, since the log should reflect whatever is actually in the scene. That call skips inactive children by default, so pooled or hidden obstacles drop out. The call also runs every time ShowRoad does, which is probably acceptable for a diagnostic. The file needs System.Linq for Where and Select, so I still have to check its usings. A test should place a two-point obstacle, start it, and expect repeated "[road]" lines whose z values move toward PointB and then stop changing once it arrives.